When the anomaly-detection app starts from its single-instance startup handler, the main window does not reliably appear, and styles and resources declared in the App markup are probably not available. Launching the program should show the main window with its normal look and language.

Right now the startup handler stores the command-line args and creates `App` with a plain `new App()`. It sets the language, points the `LocalFileStore` workspace under LocalApplicationData, assigns a new `MainWindow` to `app.MainWindow`, and calls `app.Run()`. Two things are missing. `InitializeComponent` is never called, so nothing declared in App.xaml, such as merged dictionaries and styles, gets loaded. And the parameterless `Run` only starts the dispatcher: assigning `MainWindow` does not show the window. The result is probably a process with no visible window, or a window that cannot resolve its resources.

I'll call `app.InitializeComponent()` straight after constructing `App` and before `SetAppLanguage`. I infer that the language setup adds dictionaries to the application resources, so loading App.xaml afterwards could replace them. I'll then start the app with `app.Run(app.MainWindow)`, which shows that window and enters the message loop, rather than adding a separate `Show()` call.

I still need to check that App.xaml sets no `StartupUri`. Once `InitializeComponent` runs, such a URI would open a second window. A startup test should check three things: exactly one main window appears, resources from App.xaml and the language resolve, and closing that window ends the process.